The click handlers in the employee views test the sender and event arguments in a roundabout way. An `as` cast is followed by an `is` pattern on the same type, as in `s as Syncfusion.XForms.Buttons.SfButton is Syncfusion.XForms.Buttons.SfButton button`, and in the same shape for `ItemTappedEventArgs`. This doubles the type name, makes each condition harder to read, and looks as if it guards against something it does not. I want these checks written plainly, with behaviour exactly as it is now: the same rows handled, the same taps ignored, the same navigation. Similar tidying is going on across other views.

Each handler registered through `ClickHandler.SetClickAction` starts by finding out what it was given. The button handlers take the sender `s`, cast it with `as` to `Syncfusion.XForms.Buttons.SfButton`, and then apply an `is` type pattern to that result, binding `button`. They then look at `button.BindingContext` for an `OrderInfo` or a `ReportInfo`, because the button's binding context is the list row. The two tap handlers do the same with the event args. They cast `ev` with `as` to `ItemTappedEventArgs` and pattern-match the result as `eventArgs`. Then they require `ItemData` to be non-null and `ItemType == ItemType.Record`, so header, footer and group-row taps are ignored.

The `as` step does nothing useful. If `s` is not an `SfButton`, `as` yields null, and `is SfButton button` is false for null. If `s` is an `SfButton`, the pattern matches the same reference. So `x as T is T v` is the same as `x is T v`, only noisier. It also suggests to a reader that the `as` is protecting against a case the pattern would not handle, and it is not. That is the whole problem: readability, not behaviour.

I'll rewrite each condition as a plain `is` pattern on the original variable: `s is Syncfusion.XForms.Buttons.SfButton button` and `ev is ItemTappedEventArgs eventArgs`. I'll keep the names `button` and `eventArgs` so nothing inside the blocks changes. Another option is the form one of the search views uses: assign `ev as ItemTappedEventArgs` to a local, then null-check it. That is also correct, but it adds a separate declaration and a separate null test, and the pattern form is shorter and declares the variable inside the if condition. I'll also keep the fully qualified `Syncfusion.XForms.Buttons.SfButton` rather than adding a using or alias. That stays consistent with how these handlers already spell it, and it avoids any chance of a name clash in this namespace.

Now the edge cases. A null sender still fails the pattern, so the handler does nothing, as before. A sender of some other control type also falls through. In the tap handlers the `&&` short-circuit order is unchanged: `eventArgs` is known non-null before `ItemData` and `ItemType` are read. The nested `BindingContext is OrderInfo` / `is ReportInfo` checks are untouched. So is the reflection-based read of Id from `ItemData` that the comments describe, including its reliance on the row type having a suitable Id property. I'm not changing that here.

There are seven button handlers and two tap handlers in this file, and every one has the same shape, so all of them should change together rather than leaving a mix. The other views are getting related clean-ups, such as renaming locals and dropping redundant `(double)` casts on font sizes. Those are separate edits, and nothing here depends on them.

Since behaviour should be identical, a test would pin down the branching rather than anything new. Invoking the click action with a non-`SfButton` sender, or with a null sender, should do nothing. An `SfButton` whose `BindingContext` is an `OrderInfo` or a `ReportInfo` should reach the same branch as before. For taps, args whose `ItemType` is not `Record`, or whose `ItemData` is null, should not navigate, and a record tap should. If such tests already exist for these pages, they should still pass as they are.